The ticket-details page ("thông tin trả vé") is unreliable. It updates the page and shows dialogs when the booking-details result arrives, but that can happen off the UI thread, which risks crashes or the page not refreshing. The status lookup also uses whatever payment the fetched details carry instead of the payment of the booking the page was opened for. This can report the wrong payment status.

The view model subscribes onFinishGetThongTinTraVeOnlineEvent to FinishGetBookingTraVeEvent with ThreadOption.PublisherThread. That handler therefore runs on whichever thread publishes the result. It changes bound state, leaves the loading state and may show dialogs, so it has to run on the UI thread. I'll switch the subscription to ThreadOption.UIThread rather than wrapping pieces of the handler in main-thread dispatches. That covers the whole handler, and it matches how the booking list view model is moving its subscriptions to UIThread. The old comment about the await landing the Status update on another thread then no longer applies, and I'll drop it.

For the status call, GetBookingStatusAsync currently takes _bookingTraVe.PaymentId, which comes from the fetched details. The page is opened for a specific _booking, so I'll copy _booking.PaymentId onto _bookingTraVe before the call. When _booking is null I'll keep the existing PaymentId. One test should check that the status request carries the opened booking's PaymentId. A second should check that a null _booking leaves it unchanged. I'd also check that the handler's property updates run on the UI thread.